Some names in the add-in utilities are unclear or misleading. One is a two-letter local for attachment details. Another is a method name with a misspelled "Paragraphs" and an oddly cased "Singlespacing". A third is a meeting item stored in a variable called mail. I want these names to say what they hold so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

In the attachment loop, each Outlook attachment `a` is copied into a new clsAttachment held in a local called `ag`. The code sets DisplayName, FileExtension (from System.IO.Path.GetExtension), FilePath, IsNotEmbedded (the negation of Mail.AttachmentIsEmbedded) and TempFolderID, then adds it to Attachments. The name `ag` tells a reader nothing, so I am renaming it to `attachmentDetails`. Nothing else moves: the same property assignments in the same order, the same try/catch, and strFileName is still set first.

The same cleanup covers other files too. DocumentWithSinglespacingAndSpaceBeforeAndAfterParagraphaRemoved becomes DocumentWithSingleSpacingAndSpaceBeforeAndAfterParagraphsRemoved. Because that is a public static method, every call site across the project has to be updated, and I still need to check whether anything outside the solution calls it. The MeetingItem local becomes `meeting`, and the exception `x` becomes `ex`. No behaviour changes, so a successful build plus the existing tests is enough, including a check that attachment details are still filled in correctly.